When the player dies, touching a second hazard before the scene reloads triggers the death sequence again, spawning another explosion and replaying the sound. Spawning the explosion also moves the loaded Explosion prefab asset itself. Death should happen once, and the prefab should stay untouched.

Die currently runs in full every time it is called. Only the sprite is hidden while the object keeps running so the delayed scene load can fire. Anything else that touches the player in that window calls Die again, which means more explosions and more explosion sounds. I'll add a private isDead field and return early once it is set. The check and the assignment sit at the top, before any effect runs. A test should call Die twice and expect exactly one explosion instance and one sound.

The explosion code writes the player's position onto the prefab returned by Resources.Load, then instantiates it. That changes the shared prefab asset, and in the editor the change can persist. Instead I'll instantiate first and position the returned copy. The phase-cleanup code elsewhere uses the same pattern with CurrentPlayer's position, so it needs the same reordering. A test can check that the prefab's position stays the same after Die.